Code that observes a facility model's tables has no typed way to subscribe to or unsubscribe from the model's table-related notifications. These cover a table being inserted or taken out, renamed, a column being added, removed or having its value changed, and a log expression being set. Listeners should be able to attach and detach a handler of the matching delegate shape without reaching into the model's event fields, so they can follow table changes and release their subscriptions cleanly.

FacilityModel already exposes small one-line wrappers, such as B forwarding to AddItemUpdated and A forwarding to ForEachObject. It also exposes custom event accessors like DataImporterAdded that route to an underlying handler field. The class probably declares events named ItemAdded, ItemUpdated, ItemNamed, ObjectMoved, ObjectConnected, ObjectRenamed and ElementAdded, and these are what the new members hook into. The existing AddItemUpdated takes a three-argument Action, so a Table2-only overload does not conflict. The delegate types in use, Action of Table2, of Table2 and string, of PropertyDefinition with Table2 and int, of PropertyDefinition with Table2, of PropertyDefinition with Table2 and string, and of string with TaskLogExpression, still need to be checked against the declarations of those events.

I plan to add overloaded AttachListenerSource and DetachListenerSource pairs, one for each handler shape, so overload resolution on the delegate type picks the event. The Action of Table2 shape is the exception: it serves both ItemAdded and ItemUpdated, so attach/detach cannot tell them apart and would be ambiguous. That shape therefore uses AttachListenerSource and DetachListenerSource for ItemAdded, plus an AddItemUpdated/RemoveItemUpdated pair for ItemUpdated. Exposing the raw events publicly would work too, but the model already favours method wrappers, and paired methods make attach and detach symmetric.

Edge cases are detaching a handler that was never attached, which is a no-op with +=/-=, and attaching the same handler twice, which then fires twice. Tests should check that each overload reaches the intended event, that ItemAdded and ItemUpdated stay separate, and that detaching stops delivery.